The local variable names in wallCreateEdit are misleading. The tower component fetched when toggling buttons is called tempW, and the health component read when selling a wall is called red. Both should be renamed to say what they hold, matching the same cleanup in towerCreateEdit, so the sell and button code is easier to follow.

In wallCreateEdit, when the wall buttons become visible, the code fetches the buidingsCreateEdit and towerCreateEdit components from the children and hides their buttons. The tower one is stored as tempW, which reads like "wall" and sits next to tempB for buildings. In the sell path, the wall's health component is called red, and the refund is computed as wallPrice times h over healthMax, then added to printTo.parts. Neither name describes its contents. I'm renaming tempW to tempT, to pair with tempB, and red to wallHealth. towerCreateEdit is getting the same treatment, with red, red2 and red3 becoming towerHealth.

This is only a rename. Every use is inside the same small block, so nothing outside it needs to change. The cast, the division order and the int truncation stay exactly as they are, so the refund value can't shift. No new behaviour needs a test. A quick sell-a-wall check should still give the same parts refund as before, and I should confirm the project compiles.